Saved workload checkpoints can never be loaded back. Every resume attempt fails with "Unknown workload checkpoint format.", even for a checkpoint the application has just written. Long-running workloads therefore cannot continue from where they stopped and must start over. Loading a valid checkpoint should succeed, and the existing size and format checks should still reject bodies that are malformed, too short or too long.

The loader wraps the body in a BinaryReader, reads a fixed number of ASCII bytes as the format tag and compares the result with "OBNERIX-WORKLOAD-1". That literal has 18 characters, but the code reads only 17 bytes. The comparison can never succeed, so every checkpoint is rejected at the first check. If that check were skipped, the reader would still be one byte behind. The two Int32 lengths would then be read from the wrong offset, and the test that the remaining bytes equal payload plus pbc would fail as well. The fix is to read 18 bytes, so that the tag, the two lengths and the remaining-length check all line up with the layout the comment describes. I could derive the count from the tag string's length, but the read and the comparison sit next to each other, so I'll keep the change to the one number. I still need to check the writer side to confirm it emits exactly these 18 ASCII bytes before the two lengths. If it does not, that is the real mismatch.

The other checks stay as they are: payload from 1 to 1048576, pbc from 4096 to 16777216, exact fill of the rest of the body, and the null check on the deserialized metadata. A test should write a checkpoint and load it back with the same metadata and pixels. It should also confirm that a changed tag byte, one extra trailing byte and one missing byte are each rejected.